The step editor's ViewModel no longer compiles. Its two command handlers call CheckEditingStepStatus with a named argument that the method signature no longer uses. The file needs to build again, and both commands should keep their current behaviour of checking the step under edit before they proceed.

Two command handlers call CheckEditingStepStatus(saveOld: false) and branch on the nullable bool it returns. The comment on the first call sets out the contract: null means stop silently, false means the step being edited could not be saved, and true means continue. The second handler runs when the selected node is a selected group. The parameter has probably been renamed to isStart, so the named argument saveOld no longer resolves. Related code is moving in the same direction. The jumpType members are being renamed to Next and STOP, and UnitIndex.mass_g is becoming g, so this looks like catching up call sites with renamed identifiers rather than changing any logic.

I will pass isStart: false at both call sites. I keep the named form because a bare false says nothing about what it means. The value stays the same, but I still need to confirm that isStart = false gives the same semantics the old saveOld = false did, and that no other callers still use the old name. The right check is a successful build plus a test that each of the three return values produces the documented behaviour in both commands.